When the NAS synchronizer writes the local project copy back to its original location on the share, any failure part-way through (network drop, locked file, full disk) goes unnoticed. Worse, once the original database has been deleted, a failure before the new copy lands can leave nothing at the original path. The sync flag may also stay set, which blocks later syncs. The original file should survive a failed write-back, later syncs should still work, and the user should get a clear warning naming the folder and the reason.

Today the background path starts DoSyncBackground with Task.Factory.StartNew and ignores the returned task, so any exception is swallowed. The sync method sets m_syncInProgress, backs up the original into a temp file next to it, deletes OriginalDbFile, copies SyncDbFile through a temp file, and copies it back onto the original path. m_syncInProgress is only cleared on the last line. An exception anywhere leaves the flag stuck at true. If the failure comes after the delete and before the final copy, the original path is empty even though a backup exists beside it.

Inside the sync method I'll track two points, originalDeleted and copiedBack, and wrap the sequence in try/catch/finally. In the catch, if the original was deleted, the copy back never finished, and the backup temp file still exists, I restore the backup onto the original path, delete it, refresh, and rethrow. Rethrowing keeps the failure visible to the caller instead of hiding it behind the restore. Clearing the flag in finally means every failure path, restored or not, unblocks the next sync. If copiedBack is true, the new data is already in place, so a failure in the temp-file cleanup should not undo it. The restore itself can throw too, and that exception then replaces the original one. I accept that; trying to layer more recovery here would only get murkier.

On the background side, I'll attach a ContinueWith that runs only on faults and uses the synchronization context captured at the call, so VXMessageBox is shown on the UI thread. It reports the directory and the base exception's message through Translation.Msg, with a new key. A test should force a failure after the delete and check that the original comes back, the backup temp file is gone, the flag is cleared, and the exception surfaces.